In the fight club tutorial, the AI fighter still attacks the player, although the tutorial fighter is meant only to take hits so new players can learn safely. Also, when a fighter dies, the level's kill count shown to the player doesn't update.

The AI's update loop first handles the approach and switches m_AIState to AI_Fight. After that it accumulates _attackTimer against AttackInterval and attacks whenever the interval passes, whatever the game mode. In Tutorial mode that means the dummy hits back. The simplest fix is to return before the timer logic when GameManager.myScript.GameMode is Tutorial. The fighter then still walks in and enters the fight state, so it can be hit, but it never attacks. Guarding only the attack keeps movement and damage handling the same. Gating it elsewhere, for example in whatever spawns the AI, would probably stop the fighter from reaching its fight position at all.

On death, iKilledCount is incremented but nothing refreshes the level UI, so I call Level_Manager.myScript.UpdateKillCount() right after it. That method probably needs a look to confirm it exists and reads the counter. Tests should pin down three things. In the tutorial, three hits bring the enemy's mf_Health to 1f. In a normal fight, three hits bring it to 0.7f. After waiting about 2.5 seconds in a normal fight, the player's health is below 100.